When console output is redirected, reading or setting the cursor shape on the runtime window still goes to the system console, which probably fails or is meaningless without a real console. It should keep working under redirection, returning the last shape the program set. Separately, one key-map entry in the alpha block (K) has a wrong code, so that key combination is misreported to programs.

The cursor-shape property reads SWC.CursorSize on every platform and writes it only on Windows. Under redirected output the console probably has no real cursor, so the getter can throw or return junk, and on Windows the setter can too. The class already handles cursor visibility under redirection by keeping a redirectCursorVisible field instead of touching the console. I am following that pattern: when isConsoleRedirected is true, the getter returns a remembered shape field and the setter stores into it. Only when not redirected does the original behaviour apply: read from the console, and write only on Windows. I am not adding a platform check inside the redirected branch, because under redirection nothing reaches the console on any platform. The field starts at zero, so a get before any set returns 0 rather than some console default. That is acceptable, but worth noting.

In the KeyMap table every entry's first three values share the last value as their low byte, and the third value's high byte climbs one step per entry (7, 8, 9, 10, …). The entry for 37 has 2827 as its third value, whose low byte is 11 instead of 37. The correct value is 2853: high byte 11, low byte 37. Tests should cover two things. First, with output redirected, a set followed by a get round-trips the value without an exception. Second, that key entry maps to 2853.